The callback that empties finished sessions uses local names with an unclear "m" prefix. `mCodesToRemove` does not hold codes, and the prefix reads like a member-field convention. The names should describe what the variables hold so the cleanup logic is easy to follow, with no change in behaviour.

Inside the `SetValue` callback, the code filters `sessionManager.GameSessions` with `FindAll` for entries whose `Value.IsOver` is true. If that result is null it returns early, which skips `loadingPopup.Kill()`. Otherwise it copies each entry's `Value` into a `List<BeerQuizSession>` and passes that list to `RemoveSessions`. The locals `mCodesToRemove`, `mSessionsToRemove` and `mIdentifierSession` are misleading. The first holds key/value entries, not codes, and the "m" prefix suggests fields. I'll rename them to `entriesToRemove`, `sessionsToRemove` and `entry`, which match the comments already there.

This is a pure rename within one lambda, so nothing outside it has to change. I'm deliberately leaving the null check, the early return and the loop structure as they are, because reworking them would alter behaviour and isn't part of this cleanup. The existing behaviour is the thing to pin down: only sessions that are over get removed, running ones stay, and the popup is killed after removal. A test covering that should pass unchanged.